When an OVF being imported declares an LSI Logic or BusLogic SCSI controller that the target host offers no device option for, the import fails with an unhandled null error. It should instead skip the controller when the OVF marks it as not required, and report an unsupported device otherwise.

Right now the SCSI controller path picks a device option with FindDeviceOption for either VirtualLsiLogicControllerOption or VirtualBusLogicControllerOption. It then passes the result straight into AssignDeviceValues. The existing comment already admits the lookup can return null, and that AssignDeviceValues then reads option.ConnectOption_ and fails. So a host lacking that controller type produces a raw null dereference instead of a meaningful outcome. The same null also reaches AssignDeviceValues when subType matches neither "lsilogic" nor the BusLogic branch, because option is never set.

I'll check option for null right after the two branches, before AssignDeviceValues, so both controller kinds share one check. If ovf.Required is set and is false, I return null so the optional controller is dropped. If Required is unset or true, I throw OvfUnsupportedDevice with instanceId. Callers probably already handle a null controller for optional devices, but I still need to confirm that. I'll also update the comment. Tests should cover a missing option with Required false (returns null), with Required true, and with Required unset (both throw).